The equality and null checks in the language components are cluttered with redundant explicit casts to object, such as wrapping both arguments of object.Equals. They make the conditions harder to read and review. Clean them up so the checks read plainly and behave exactly as before.

In SetLVTVItems the guard wraps both Value and FLVTVItems in (object) before calling object.Equals. In Notification it does the same with AComponent and this, alongside the opRemove check and IsCompIncluded. object.Equals already takes object parameters, so any reference type converts implicitly. The casts add nothing and do not pick a different overload. Dropping them keeps the same call and the same behaviour. Skipping the Assign when the references are equal still works, and so does excluding the component's own removal. I am not switching to == or ReferenceEquals, because that could change semantics if a type overrides Equals or the operator.

The same cleanup applies to the related units: SetCommonContainer and Notification in siLngLnk, SetLangDispatcher and SetActLang in raltaLia, and the PropType comparison. Those files also have null tests written as (object)x != null. The one on the FOnLanguageChanging delegate needs a check to confirm no operator overload changes its meaning. This is purely cosmetic, so existing tests should pass unchanged. A test could still pin down two things: self-assignment in SetLVTVItems leaves the list intact, and removing the component itself does not purge entries.